Clean up small code-quality issues in the trajectory-planning math helpers. PI is a hand-typed literal instead of the framework constant. The fitting routine casts a builder result to a concrete dense type it doesn't need. A point-count property carries a redundant int cast. Behaviour should stay the same.

Right now PI in the trajectory planning class is a hand-written decimal literal. Math.PI is the standard constant, so using it removes a spot where a digit could be mistyped and makes the intent obvious. In Fitting, I_Vector is built with VectorBuilder.Dense and then explicitly cast to DenseVector. The cast adds nothing, because the builder's return value is already a usable vector for the matrix arithmetic. Typing the variable as Vector<double> keeps it on the same abstraction as the surrounding Matrix<double> code, and it no longer depends on the runtime type staying DenseVector. I should still check how I_Vector is used further down in Fitting, to make sure nothing there needs a DenseVector-specific member.

In the related file, the property that returns point.Length / 6 casts to int even though Length is already an int. Dropping the cast doesn't change the result, and the division still truncates the same way. None of this should change numbers. A test on Fitting with a known circle should still return the same centre and radius, and should still return null for a singular matrix.